The paper-printing routine that builds the exam document is hard to read and maintain. Its locals carry meaningless names like dataTable, dataTable2, text, num, num2, num3, text3, text4 and text5, so it is hard to tell which table holds the groups and which the questions, or which string is the group number, the file name or the save message. The question counter is also bumped through a needless temporary. Rename these to meaningful names and simplify the increment, keeping the output, numbering, progress and save behaviour exactly as they are.

The method first selects the list of groups into dataTable. For swapped papers each group's place comes from the order of its lowest-ordered question, and for standard papers the group number is its own order. It then selects a count-only query into dataTable2 to size the progress bar. Inside a do/while over groups, dataTable2 is reused to hold the actual question rows for the current group, or for the whole paper when only one group exists. A nested while over num2 prints each row with MPrint or SPrint and advances questNo. Afterwards text3 is the document name, text4 the save path and text5 the confirmation message.

The problem is purely legibility. dataTable2 means two different things over its lifetime, first the count source and then the per-group rows, and nothing in the name says so. The index num walks groups and num2 walks rows. The pattern "int num3 = questNo; questNo = num3 + 1;" is a roundabout increment that invites a reader to look for side effects that are not there. Mistakes here would be easy, for example indexing the wrong table in the IsMultiAnswer check, which tests groups.Rows.Count > 1 against answers from the question table.

My plan is a rename with no change in behaviour. dataTable becomes groups, dataTable2 becomes questions, text becomes groupNo, num becomes groupIndex, num2 becomes row, and text3, text4 and text5 become fileName, file and message. I also collapse the temporary into questNo++. I keep reusing one variable for the count query and the per-group query rather than splitting it in two. Splitting would be cleaner, but count is captured into an int right after the first select, so the reuse does no harm. Keeping one variable keeps this edit mechanical. The name questions still fits both uses, since the count query selects question rows too.

I need to check a few edge cases. groupNo starts as "" and is only assigned when groups has more than one row. With zero or one groups it stays empty, and the whole paper prints once, because the do/while runs at least one pass before comparing groupIndex with groups.Rows.Count. That stays as it is. The parameter lists are order-sensitive, since @1 and @2 bind by position, so I must not reorder any arguments while renaming. groupNo also feeds both ParseInt for the query and PrintGroup, and both uses have to move to the new name. fileName feeds GetFileSave and the single-page message, so both spots change together.

Nothing outside this method depends on these locals. The members used here, such as SwapOrStd, PaperID, made, ForWeb, ShowMessage and NumPages, keep their names, so no other code needs to change. The comments already describe groups and questions, so they stay accurate and in fact read better with the new names.

For verification, the output should match what the method produced before the rename. A test should print a standard paper with a single group and a swapped paper with several groups. It should check that question numbering starts at the configured Start value, or at 1 when Start is 1 or less, and that grouped parent rows advance the numbering by NoOfChildren. It should also check that the multi-answer flag is set only in grouped mode and is reset after each group. Finally it should confirm that the saved file name and the message text are unchanged for both the single-page and multi-page cases.